The app crashes under Mono after a new balance year is created. The "year created" message box seems to stay owned by the undisposed new-year form, and the finalizer that later separates them lays out the collected window off the window thread. Creating a year should leave no owned message box behind and keep the program alive.

The current test drives FormOkresBilansowyNowy through the NaFormularzu helper. It sets the year to 2030, clicks OK_Button, and checks the messages and the twelve months. That does not match how the start-up and the menu use the form: they show it modally with ShowDialog and then drop it without disposing it. The "Rok bilansowy został utworzony! " message box raised from the OK handler probably ends up owned by that form. When the abandoned form is later collected, a finalizer unlinks the owner from the owned window and lays out the collected window on the finalizer thread, and under Mono that kills the program. The fix most likely belongs in how the form raises its message box so that no owner is recorded. That code, and any sibling forms that show message boxes the same way, still need a look.

For the test, I reproduce the real path. I construct oNowy myself and open it with Obsluz around ShowDialog. Inside the window callback I type the year and capture the messages from a nested Obsluz around the OK click. After the dialog closes, I assert that the message is present and that oNowy.OwnedForms is empty. That last assertion catches the leak directly instead of waiting for a finalizer to crash. The existing database checks stay as they are.